Several colour and line components break when a level is set up a little differently from usual. Removing a point from a line leaves the removed point in the drawn mesh. A source with only an indicator list, and no single indicator, never tints that list. A mixer showing its fake colour throws if it has no single indicator or has an empty output slot. A chained connector with no source line throws when its input joins. Each case should just work, so that designers can wire levels loosely without errors stopping the play.

In `ColoredLineComponent.RemovePoint`, `UpdateLineMesh()` runs before `LinePoints.Remove`, so the mesh is rebuilt from the old list and still draws the point that was just removed. The path-length step guards with `LinePoints.Count <= 1` and then writes `LinePoints[0].Distance`. With an empty list that index fails, so the guard has to be `== 1`. With the count exactly one, the line should collapse to no geometry. I'll remove the point first, rebuild the mesh, and return true, since the containment check has already passed. The mesh-combine code in both `ColoredLineComponent` and `NonFilledLine` assigns a fresh `Mesh` each time and never destroys the previous `sharedMesh`. I'll destroy the old mesh before replacing it so repeated rebuilds don't pile up meshes.

`SourceScript` only enters its colouring branch when `SourceMeshIndicator != null`, even though the body already handles `SourceMeshIndicatorList`. A source that has only a list is therefore skipped. Widening the condition to either one is enough, and the inner handling stays as it is. In `MixerScript`, the fake-colour path calls `SourceMeshIndicator.material.SetColor` with no check, so a mixer without a single indicator throws. Both output loops have a plain `else` after `if (c != null ...)`, which ends up assigning `c.Source` on a null `c` for an empty slot. I'll guard the single indicator, and turn both `else` branches into `else if (c != null)` so empty slots are skipped and not dereferenced.

In `ConnectorScript`, when the input joins and the connector isn't turned off, `InputLine.Source = InputSourceLine` is fine with null. But `ActivateFxLine(InputSourceLine, true)` then runs whenever the source isn't filled, which probably fails on null. Adding `InputSourceLine != null` to that condition leaves the line unfed without an error. I'd rather guard at the call sites than make every helper accept nulls. The intent is clearer there, and any other caller relying on those helpers still needs a look.

For the tests, I'll start from lvl02. First, remove point 1 from LineA and check the call returns true and the mesh has no vertices. That pins both the ordering fix and the single-point path, assuming LineA is a two-point line, which I should confirm. Second, build an inactive GameObject with a `SourceScript` that has only a list indicator. Activate it and check the material colour matches `SourceColor`. Third, set the mixer to `UseFakeColor`, clear its single indicator, and give it outputs of LineG plus a null slot. After turning the Turner, LineG should be filled with white and the gate should be inactive. White is probably the mixer's fake colour, and that needs a check. Fourth, null out the relay's `InputSourceLine` and run the controller swipe. The output should contain no "Exception", LineC should still fill, and LineD's source should be null.

I'll leave the existing purple-mixing test as it is, since it already asserts the gate closes. That confirms the null-slot handling hasn't disturbed the normal mixer path.